When an unpinned inspector tray is shown by clicking its tab in a dock area, it comes up without being laid out. Its inspectors are not positioned the way the previously flown-out tray's were, and the "add inspectors" hint can wrongly stay visible. Removing the tray that is showing also leaves the area without showing the next tray. Showing a tray from its tab should lay it out properly, and removing the visible tray should caption and show the next one. Panes restored from saved settings should also come back with a consistent minimum and flyout size.

Today a tray that becomes visible through a tab click on the dock area's TabControl seems to skip the layout pass that ShowTray gives it. The inspectors inside it probably keep stale bounds, and the empty-state addInspectorsLabel is not re-evaluated. I want the tab path to run the same layout, so that inspector A in tray "One" ends up at the same left edge as E had in tray "Two" when it flew out. I don't want to add a second, separate layout routine for the tab handler. Likewise, RemoveTray on the currently shown tray should pick the remaining tray, set the area's caption label to its name ("Two") and make its host visible. I still need to check how the area tracks its current pane. That is probably where removal leaves nothing selected.

For the reload test I also want to confirm that panes rebuilt from DockSettings.xml get MinimumSize and FlyoutSize both equal to 264×10, so the loader must assign them consistently for each pane. The new test loads the layout, shows "Two", pumps the UI and clicks tab 0 via Ui.Pointer. It then checks the inspector positions, that the label is hidden, and the caption and visibility after removal.